The test helpers still insert KUF invoice types R (VAT payer) and N (non-payer) under TIP 'U' themselves before anything posts to KUF, because the company scripts once lacked them. Now that the scripts are expected to seed these types, the tests should stop adding them. Otherwise the workaround hides a missing seed that real companies would hit when AutomatskoKnjizenjeService files a domestic supplier invoice.

Right now RobnoData.KufTipoviRN runs an IF NOT EXISTS insert into dbo.KufKifTipFakture for ('U','R') and ('U','N'). PrimiAsync calls it before posting an incoming calculation, and several tests call it directly: PolovnaVozilaTests, DokumentiTests and two cases in EvidencijeTests. Its own summary calls it a stopgap "until the scripts carry them". The types are probably seeded by the company scripts now, so the helper only adds a redundant guarded insert. Worse, it would keep a regression in the scripts hidden, because the tests would repair the database before posting.

I'm deleting the helper instead of keeping it as a no-op, so no caller is left relying on it. Every call site has to go too, or the build breaks: PrimiAsync and the four test methods. The summary comment above it describes only this workaround, so I need to look at it once the method is gone. The tests that post supplier invoices to KUF, for both VAT-payer and non-payer suppliers, then check that the seeded types exist. If a fresh company database lacks R or N, those postings should fail.